When loading a program file or a point-data file fails partway through, for example because of a read or parse error, the file stays open after the error message appears. The file can then stay locked, so editing, replacing or reopening it from another tool may fail until the monitor is closed. A failed load should release the file just as a successful one would.

Both load handlers, one for Program_Name and one for PointData_Name, create the StreamReader as a local declared inside the try block. The catch block only shows ex.Message, so any exception thrown after the reader opens, while RichTextBox_print is filled or the content is parsed, leaves the reader unclosed. Because the variable is scoped to the try, the catch cannot even reach it. The handle then lingers until finalization, which probably keeps the file locked on Windows.

The smallest fix is to declare sr as null before the try, assign it inside, and call sr?.Close() in the catch. The null-conditional covers the case where the constructor itself throws, such as a missing file or a bad encoding, and sr is still null. A using block would be cleaner, but the success path presumably closes the reader itself somewhere in the long body, and restructuring that risks changing behaviour, so I am only plugging the exception path. The same pattern appears in the other loaders, which use sr or reader, and each one needs the same treatment. A test should make the parse throw on a malformed file, then check that the file can be opened exclusively right afterward. It should also check that a nonexistent path still shows the message without raising a second exception.